When a quantity typed into the calculator has a fraction, such as 3.5, the stock check is wrong on its last step. It probes only the leftover fraction, not the full amount. So it can accept 3.5 when stock covers only 3. The last probe should test the whole entered amount.

The probe loop steps i up to LimiteFor. On most steps it asks ObtieneInsumosNecesarios for i whole units. On the step where i equals LimiteFor, it computes the amount as TotalCondicion - (i - 1). For 3.5 with a LimiteFor of 4, that is 0.5. So the final query asks whether half a unit is in stock, not 3.5. Because smaller amounts return rows more easily, CantidadAEliminar can end up recording an amount the supplies don't actually cover. The comment above says the last amount tried is 3.5, but the expression contradicts it. The fix is to probe TotalCondicion itself on that step. I will update the comment to match.

For whole quantities, the last step probably behaved just as badly, asking for 1 unit instead of the total. That depends on how LimiteFor is derived, which I should check. The loop still stops at the first amount with no rows. A test should try 3.5 against stock for exactly 3 units and expect CantidadAEliminar to be 3. With stock for 3.5, it should be 3.5.